When a Delaunay triangle has a right angle opposite an outer (open) face, its circumcenter lies exactly on that face. The infinite Voronoi edge built for that face then has no usable direction and becomes degenerate or NaN. That face should still get a proper outward ray.

For each open face of a boundary cell, the code forms a direction d and its squared length magn, then divides by Math.Sqrt(magn) to get unitNormal. The sign comes from isLeft, which multiplies the side of the face that t falls on by the side that VoronoiHelpers.Center(c) falls on. A right angle opposite the face puts the circumcenter on the hypotenuse, so d collapses to zero and magn is 0. The division then gives NaN components, or at least a ray with no direction.

I handle exactly the magn == 0 case. There I take the face's own normal, built by rotating the edge vector (others[1] minus others[0]), and recompute magn from it. I set isLeft from the centroid's side alone, so the ray points away from the cell's interior. I keep the general path as it is and don't switch everything to face normals, because the two directions coincide in all but this degenerate case. An exact zero comparison is enough for the integer-like right triangles that trigger it, though near-zero magnitudes may still need a look. A test should build a right triangle and check that the hull-edge ray is finite, perpendicular to the hypotenuse, and points outward.